The firmware update screen is only exercised for the AG+ gateway today. Two other device kinds need the same flow, and it must work and stay covered for them. The VGIP's versions carry a hex build part, and its package goes through its own API path. The MTS takes the zip inside the package on its own port and installs it without a separate apply step. For both, an older package must be refused with the invalid-firmware message, and a newer one must be accepted and installed. After reconnecting, the new version must appear in the device's info.

Right now the update tests are built around one device. `UploadAndApply` opens the update screen itself, always picks an `Archive("AG+", "2.2.0")` and waits on `Gateways[0].UpdateState`. The success test then waits for `Gateways[0].Config.FirmwareVersion` to reach "2.2.0" and walks back to the info screen inline. `OpenUpdate` always takes the first plant in the list. `Archive` writes a tar holding a `metadata.json` with only model and version, next to a raw `image.bin`. None of this can reach the VGIP on the second gateway or the MTS, and the package has no zip for the MTS to take.

I want the package to look like what every device kind expects. The tar keeps `metadata.json`, now with a `"type":"firmware"` field. The raw image becomes `image.zip`, and that zip carries the same `metadata.json` plus `image.bin`. The MTS probably reads the metadata from inside the zip, so the same bytes go in both places. Whether the app's parser already requires the type field, or looks for `image.zip` by that name, still needs a look in the app code that changes alongside this.

I'm splitting the helpers instead of just adding parameters to `UploadAndApply`. The VGIP case first picks an older archive, checks the invalid-firmware text and dismisses it with `saveButton`, and only then uploads the good one, all on the same screen. So opening the screen has to live outside the upload. `UploadAndApply` takes the gateway, model and version. It now ends by waiting until the firmware version matches or the update state is `GW_SERVICES_UPDATE_ERROR`. That keeps the failure test working, since its update never reaches the new version. The confirm-and-go-to-info tail becomes `ConfirmAndShowInfo(version)` so the AG+ and VGIP tests share it. `OpenUpdate` gains an optional plant search that types into `searchEditText` and waits until the list has one child before tapping the first item.

The VGIP isn't in any plant the app lists at start, so the test gives its config a plant uid and name. It adds its `ConfDoc()` to the cloud's devices and gives the first user an association for its duid. That relies on `ConfDoc()` and the store shapes matching what the app reads, which I should confirm. The version edge case is the hex build: "3.0.00000001" must be refused and "3.0.00000003" accepted. That only holds if the simulated VGIP currently reports something in between. I'll check its starting version, because a plain string or numeric comparison could order these wrongly.

The MTS does not go through the pending/apply cycle, so it does not use `UploadAndApply`. After confirming, the test waits for the second success description. Then it waits for the MTS config to read "1.5.0" with state `GW_SERVICES_UPDATE_DONE`. It cancels, reopens the update screen and waits for `browseFirmware` to be enabled, then goes back to info and expects "1.5.0". It enters through `OpenMtsMaintenance("update_button")`, probably a shared helper elsewhere in the test base. The older package "1.3.0" must be refused first.

The tests should pin down a few things. An older package is refused for both new kinds, with the same invalid-firmware text the app shows. A newer one ends installed, and the new version is visible in info after reconnect. The AG+ success and failure paths keep behaving as before with the reshaped helpers. The `VERSION:` label must show the exact version string, including the hex build.